The admin dashboard's monthly statistics drop the month's last day. Records created after midnight on the final day, such as 2026-02-28 afternoon, are not counted for that month. A monthly view should cover the whole calendar month up to its last instant.

In AdminDashboardService, the month range starts at midnight on the 1st, and endDate is startDate.AddMonths(1).AddDays(-1). That value is midnight at the start of the last day, not its end. For "2026-02" the range runs from 2026-02-01 00:00 to 2026-02-28 00:00. If the queries compare timestamps against endDate with an inclusive upper bound, nearly all of the final day falls outside, and the comment's claim that the range runs "to 2026-02-28" is misleading. I still need to check how the queries use endDate to confirm that.

My fix is to subtract one tick from the start of the next month, which gives the last representable instant of the month. I also update the comment to match. A half-open range (less than the next month's start) would be cleaner, but it means changing every query that consumes endDate. This fix keeps the existing inclusive comparisons working. The cache key is built from startDate, so it is unaffected. A test should insert a record late on the month's last day and confirm it is counted. It should also check that a record at 00:00 on the next month's first day is not counted.